Constraint values in the config are written with a dot as the decimal point, such as "2.25". On a machine whose culture uses a comma as the decimal separator, like German, these values are misread or rejected. Numeric constraints should load the same way whatever the machine's culture is.

The constraints loader finds each field by reflection and converts the node's trimmed text with double.Parse, then casts it to int, long or float depending on the field type. In the second switch a Double field gets the parsed value as is. Every one of those calls uses the current thread culture. Under de-DE the dot is not the decimal separator, so "2.25" probably parses to 225 or fails, and the Int32 truncation the comment describes ("2.9" becomes 2) breaks as well. I could call double.Parse once and store the result, but that would mean restructuring both switches. I'd rather pass CultureInfo.InvariantCulture to each existing call, in both switch blocks, and update the comment that says the parse follows the current culture.

A test should switch the thread culture to de-DE and restore it in a finally block. It should check that a double field such as Delay_RollingDice reads "2.25" as 2.25, and that an Int32 field such as Profile_Saved_Count reads "2.9" as 2. Together these cover both the double path and the truncating integer path.